The member import code mixes languages in its comments. The console messages are already in Vietnamese, but several inline comments are in English. That is inconsistent for the team maintaining it. The comments in the import parsing and user-creation paths should be in Vietnamese so that the code reads uniformly and newer maintainers can follow it easily.

Today the import flow reads a file line by line and splits each line on "|". It logs unparsable lines with a Vietnamese Console.WriteLine, skips usernames that already exist, and creates users with an encrypted default password taken from config.ini [Import] MemberPassword. Its comments, though, are a mix. Short step comments are in English: the invalid-line note, the email/birth-date regex note, the username-exists check and the password encryption step. The user-facing strings beside them are Vietnamese. The need is purely about consistency; no behaviour is wrong.

I will translate only those short step comments into Vietnamese and touch no code. Regexes, queries and messages stay exactly as they are, so nothing should change at runtime. The longer explanatory comments about skipping existing users and NeedChangePassword remain in English for now. Extending the translation to them would be a separate decision. The matching parsing code in the view model gets the same treatment for its file-exists and split comments. No test needs adding. The build plus the existing import tests, if any, simply confirm that nothing but comments moved.